A beast's Animator controller should list each of its clips' triggers exactly once as a Trigger parameter, as the "Play Animation" debug tool expects. Today the parameter list can miss or repeat triggers when a beast's clips are added after its builder finishes, such as the arcane variant built on top of the starter beast.

Right now every beast builder calls BeastAnimations.Triggers on its controller after adding its clips. Some builders call it on its own line; others assign its return value to the Animator's runtimeAnimatorController. Triggers adds a Trigger parameter for every clip that has a non-null trigger. That means it only sees the clips present when the builder returns. When one builder wraps another, as in Beasts.Arcane(BuildBeast()), clips added later are probably missed. A second call would repeat the parameters for the earlier clips. Doing this per builder is fragile.

I'll run it once, at the point where the beast prefab is chosen and built, before it is registered, on the prefab Animator's runtimeAnimatorController. By then all clips are in place. Triggers then returns void, so every builder that assigned its result now assigns the controller directly. I still need to check the builders and other callers I haven't touched. A test should build each beast option and check that the trigger parameters match the set of clip triggers, with no duplicates and nothing for clips whose trigger is null.